When a master or voucher screen is opened only to look at a record, its Save button is still enabled whenever the user has the Add or Edit right. This lets a viewed record be changed. The indent list also needs a View action that opens an indent read-only. Opening a record to view it must never allow saving it.

The two-argument SetMasterUserRights enables save based only on rights. It checks URD_Edit when IsEditMode(mode) is true and URD_Add otherwise. A view mode (VIEW, READ, View, or Post as the indent list will use it) therefore falls into the Add branch, so anyone holding Add gets an enabled Save on a record they only meant to view. The fix belongs in the rights helper rather than in each form. I'll add a view-mode predicate next to IsEditMode, covering the same kind of mixed-case enum aliases, and make save require that the mode is not a view mode. The rights check still applies on top of that. I'm not changing the five-argument overload or the transaction overload here, so I should look at whether they need the same guard.

The indent list gets a View button that opens frmIndentMaster in Post mode with the selected Ind_Key. Tests should pin down three things. A viewed indent still loads its rows but has Save disabled. The JV screen shows Save enabled only when opened for edit. Viewing leaves the stored amounts unchanged.